The serialization members in our Objects classes declare their XML parameters and return types as Xml.XmlElement. That partial name probably no longer resolves to the framework type, so the build fails. These classes must compile and keep reading and writing exactly the same XML.

In this class, the ToXml override, the FromXml override and the constructor that takes an element all use the partial name Xml.XmlElement. That name relies on the compiler finding the System.Xml namespace through the partial path. If the project now has a namespace or type named Xml that is reachable from Objects, the name probably binds to it instead, or becomes ambiguous. The same pattern appears in the sibling classes, the permission and designer models, and DocumentMailList.

I will fully qualify these as System.Xml.XmlElement. I prefer this to adding an Imports alias or renaming the clashing namespace, because it is local and mechanical. Since override signatures must match the base class exactly, ObjectBase's declarations need to resolve to the same type. The loop variable in DocumentMailList, still written as Xml.XmlNode, needs a look as well.

Behaviour must not change. A round-trip test that writes with ToXml and reads back through the constructor should give the same attribute values, including "id".